The VSpecialReserve code has several misleading names. A parameter is called `sbo`. The event-raising method is named `raise_SelectedBoChanged` and takes `value0`/`value1`. Elsewhere a field is misspelled "Exisiting". Give these clear, conventional names so the module is easier to read and maintain.

Here, `SetSelectedBo(SpecialReserve sbo)` just forwards to `mSource.SetSelectedBo`. The protected virtual `raise_SelectedBoChanged(Object value0, EventArgs value1)` copies `SelectedBoChanged` into a local handler and invokes it if non-null. Its behaviour is fine, but the names are unclear. The .NET convention is `OnSelectedBoChanged(object sender, EventArgs e)`, and the doc comment above it already documents parameters named `sender` and `e`. I am renaming the parameter to `bo` and renaming the method and its parameters. The null-checked local copy of the handler stays exactly as it is.

Because the method is protected virtual, renaming it breaks any subclass that overrides `raise_SelectedBoChanged` and any caller that invokes it. I still need to search the project and update those to `OnSelectedBoChanged`, and check that nothing already defines a method with that name. The related dialog's `mExisitingTypeEnumStringList` spelling and its misnamed `ABrush` Pen parameter get fixed alongside. No behaviour changes, so a build plus an existing check that the event still fires is enough.